On a machine whose culture uses a comma as the decimal separator, such as German, loading an INCELL plate's XDCE file should read pixel size and stage positions exactly as it does on an English machine. Values like pixel_width="0.65" or a stage X of 100.5 must not change or fail with the OS locale, or measurements and positions come out wrong.

The XDCE file always writes numbers with a dot, for example pixel_width="0.65" on ObjectiveCalibration and the stage coordinates in each image entry. Where the loader turns these attribute strings into doubles, I need to check that every parse passes the invariant culture. A bare double.Parse under de-DE either throws or misreads "0.65" as 65, and "100.5" as 1005. The symptom shows up only on machines with such a culture, so a test has to force the culture to show it. If pixel size and stage position go through different parse paths, each one can break by itself. That is why I check PixelWidth_in_um, PixelHeight_in_um and PlateX_um in the same test.

For the test I write a small XDCE file using the existing WriteTiff and ImageXml helpers. It has a 4×4 camera size, pixel sizes of 0.65 and an image at X 100.5 and Y 12.5. I set CultureInfo.CurrentCulture to de-DE, build INCELL_Folder, call CheckLoad, and assert the pixel sizes and PlateX_um. I restore the old culture in a finally block so other tests in the class don't pick up the German culture. If any of these reads still depends on the current culture, the test should fail until that parse uses the invariant culture.